The per-type hook classes mix event definitions with the orig_ and hook_ delegate declarations. Worse, which delegates sit next to the events differs from type to type: some classes keep the orig_ shapes, others the hook_ shapes, and ctor delegates appear at two nesting levels. This makes the event code hard to read and the signatures hard to keep in step. I want the event code and the delegate signatures kept apart. Every public type name, nesting level and signature should stay exactly as it is today, so existing handlers keep compiling and binding.

Right now each event-args hook class, such as FishTransformationDuringRainEventArgs and Collision_WaterCollisionEventArgs, and its nested OriginalMethodDelegate class is declared as a plain static class. Each holds both kinds of member. The first is the events (ctor, Invoke, BeginInvoke, EndInvoke), which find their target by reflection on every add or remove. The second is the delegate types those events use. The delegates are spread unevenly. In FishTransformationDuringRainEventArgs.OriginalMethodDelegate, the orig_ delegates sit next to hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, and the outer class declares its own hook_ctor. In Collision_WaterCollisionEventArgs.OriginalMethodDelegate the file carries hook_Invoke, hook_BeginInvoke and hook_EndInvoke, plus the full set of orig_ shapes and the ctor pair. The related files for DelBuffEventArgs, AI_120_HallowBossEventArgs and get_IndexForVisualsEventArgs show the same mix.

I want this file to hold the events and drop the delegate declarations that don't belong beside them. For the types to keep existing under the same names, every class that loses members has to become partial: the outer event-args classes and their nested OriginalMethodDelegate classes. The removed declarations then need another partial part of the same class. That part still needs checking, and it probably lives in a file I also have to touch. I'm not renaming or regrouping anything. Handlers are written against these exact nested names, such as hook_ctor inside OriginalMethodDelegate, so moving the declarations without changing their identity is the only option that breaks nobody.

The riskiest point is name hiding. OriginalMethodDelegate declares its own hook_ctor and orig_ctor. Those hide the outer event-args hook_ctor and orig_ctor inside the nested class. That hiding is why the nested ctor event takes the (object, nint) delegate-constructor shape and the outer ctor event takes the parameterless event-args shape. When I relocate these delegates, each hook_ctor and orig_ctor has to land in the partial part of the same class it came from. The nested pair goes into the nested OriginalMethodDelegate, and the outer pair goes into the outer class. If a nested ctor delegate ends up at the outer level, the nested event quietly binds to the wrong signature, or the two outer declarations collide.

Every partial part must agree on modifiers. Each one has to be public and static, and nesting must match exactly, including the enclosing partial NPC class. The moved delegates should keep their EditorBrowsable(Never) attribute so editor completion doesn't change. Parameter types should stay as they are, including nint versus IntPtr and the @object name, because MonoMod relies on the hook_ shape repeating the orig_ shape with orig placed first. The doc comments that explain those shapes should go with the declarations rather than be lost.

The TryRemovingWaterPerishableEffectsEventArgs class that follows is already partial, which suggests it was already handled this way. Beyond it, I need to check every sibling class whose delegates move, in this file and the others, so that none is left non-partial with its delegates defined elsewhere.

A build is the first check, since a missing or doubled delegate shows up as a compile error. Beyond that, a test should use reflection to confirm the full type names and signatures are unchanged. One case is FishTransformationDuringRainEventArgs.OriginalMethodDelegate.hook_ctor, which should take (orig_ctor, OriginalMethodDelegate, object, nint). Another is FishTransformationDuringRainEventArgs.hook_ctor, which should take (orig_ctor, FishTransformationDuringRainEventArgs). The same holds for the Collision_WaterCollisionEventArgs variants, whose Invoke shapes carry the bool lava parameter and return bool. The test should also check that each event's handler type is the delegate from the same class, and that every delegate still carries EditorBrowsable(Never).